Other parts of the system identify a movement's origin with their own names, such as "AlbaranCliente", "Traspaso", "Obras", "EntradaInventario" or "PETICIONES_SALIDA". The origin enumeration only knows its enu-prefixed members, so these names do not resolve to an origin. Each of these names should be accepted and map to the correct existing origin: purchase, sale, transfer, entry, exit, internal order entry or exit, charge, or "other". The numeric values of the existing origins must not change, because stored and exchanged data depend on them.

The enumeration has a small fixed set of members: enuOtro, enuCompra, enuVenta, enuTraspaso, enuEntrada, enuSalida, enuPedidoInternoEntrada (6), enuPedidoInternoSalida (7) and enuCargo (8). Callers describe the same origins with a large set of their own names. These names vary in spelling and case, use underscores, and in one case an accent (Regularización). None of them is a member, so they probably fail when parsed by name or when referenced directly. Each name means one existing origin. Sales documents such as AlbaranCliente, VENTATPV and Entrega_cliente mean enuVenta. Works and services such as Obras and serviciocontratado mean enuCargo. Manufacturing and ERP-side names such as Fabricacion and Model2000 mean enuOtro. PETICIONES means internal entry, while Peticion and PETICIONES_SALIDA mean internal exit.

I could add a separate translation table or a switch. Declaring the names as aliases inside the enum means that anything already resolving by member name accepts them with no other code change. The existing numeric values stay exactly as they are. C# allows duplicate-valued members and case-distinct identifiers, so Albaran_de_Cliente and Albaran_de_cliente can coexist. VENTA, VENTAS and Venta can also coexist.

There is a cost to check. With duplicate values, ToString on a value is not guaranteed to return the enu name, and it could return an alias. Enum.GetNames and GetValues will also list every alias. Any code that displays or round-trips origins by name, or that fills a list from the enum, still needs a look. A test should parse every alias and assert the expected underlying value, especially PETICIONES versus Peticion. It should confirm that the original members keep their values. It should also confirm that case-insensitive parsing of names that differ only by case still lands on the same origin.